Result rating stars disappear or show wrong values when the app runs under a locale that uses a comma as the decimal separator. A score such as "7.5" fails to parse or is misread there. Ratings should display the same no matter what the user's regional settings are.

The code that builds the right-hand side of a hit row parses `hit.Score` with plain `double.TryParse`. That overload uses the current culture. Under a German or French locale, "7.5" is either rejected or read with the dot treated as a group separator, which can give a value like 75. So the star is dropped or shows a nonsense rating. The score strings probably come from a data source in invariant format, so they should be parsed with `CultureInfo.InvariantCulture`. I also pass `NumberStyles.Any` to allow whitespace or a sign. The existing rule stays as it is: only scores that parse and are greater than 1 get a star.

The display step, `score.ToString("0.0")`, still uses the current culture. That is probably fine, because users expect their local decimal separator on screen. I also need to check whether other places in the project parse scores or numbers the same way. A test should set the thread culture to one that uses a comma, such as de-DE, and check three things: "7.5" yields a star, "1" yields none, and garbage yields none.